When the gamepad slides a paged list left or right, the element that was highlighted keeps its selected look even though the focus moves to the neighbouring element, so two items appear selected at once. Separately, a grid assigned to the pad panel controller in the inspector is silently overwritten at startup by whatever grid is found in the parents. The old element should be cleanly deselected when focus moves, and an inspector-assigned grid should be kept.

In the slide-right and slide-left branches, after `slider.SlideRight()` or `slider.SlideLeft()`, the code just reassigns `firstElement` to its `right` or `left` neighbour and calls `panel_EventActivated(null,null)`. The element being left never hears about it, so its selection visual stays. Elsewhere the controller signals selection by sending `actionForSelect` as a message, so I'll send that same message with `false` to the outgoing element, using `DontRequireReceiver` so elements without a handler don't log errors. It must happen before the reassignment and only when a neighbour exists; if `right` or `left` is null the focus stays put, and deselecting it would leave nothing highlighted. I'm probably relying on `panel_EventActivated` to select the new element, which I should confirm.

For the grid, initialisation always assigns `_grid` from `NGUITools.FindInParents<UIGrid>`, discarding an inspector value, and the comment says so. I'll only search when `_grid` is null and update the comment. Auto scroll reads `cellHeight` from it, so a null grid still falls back to the parent search. Tests should check that after a pad slide exactly one element holds the selected state, that a slide at the edge with no neighbour keeps the current element selected, and that an inspector-assigned grid survives startup.